In the managed wrapper layer, several methods use one- or two-letter local names such as o, n, nv, p and iD for values going to and from native code. Readers have to track each one back to its source to follow the marshalling. The locals should have names that say what they hold, with behaviour unchanged.

Right now GetOriginNormal declares two native M3D.Vector3 locals, o and n. It passes their addresses to Module1.Face_GetOriginNormal and copies m_x, m_y and m_z into the managed origin and normal arguments. With a single-letter name it is hard to tell the native buffer apart from the managed parameter of the same meaning. I'll rename them nativeOrigin and nativeNormal, which makes clear that these are the native-side copies. The null checks, the short-circuit order of the condition, the early return false and the field copies all stay exactly as they are.

The same cleanup probably applies elsewhere in the wrapper: nv becomes normalVector in the section plane's GetNormal, p becomes nativeName around Marshal.StringToHGlobalAnsi, and iD becomes id in the measure XML getters. Nothing public changes, so callers need no updates. Existing tests on face origin and normal retrieval should keep passing unchanged. A rebuild should confirm that no stray references to the old names remain.